Across the client security and package-reading code, locals that hold server replies have throwaway names such as `o`, `r`, `b`, `flag` and `cll`. A reader cannot tell what a value holds without tracing it. The code should read clearly, with the same behaviour and the same wire protocol.

In this file, the single-permission `CheckPermision` overload wraps `permName` in a collection. It calls the collection overload, stores the reply in `r` and returns `r[0]`. The record ACL loader reads the reply into an `RDACL` called `o`. Neither name says what it holds. The same pattern recurs in sibling helpers, which use `b` for permission answers, `o` for SIDs, object names and role lists, `flag` for the rules gate and `cll` for attachment lists. I rename each local after what it carries: `results`, `acl`, `hasPermision`, `sid`, `hasRules`, `attachments` and so on. I keep the existing `Permision` spelling so the names stay consistent with the method names.

This is a rename only. Call order, `Send`/`Receive` pairing, segment read order and defaults stay exactly as they are. So does the existing assumption that the result array is non-empty; I do not add handling for that here. Comments that mention the old names, such as the one about `flag` gating Rules, have to be updated with the names. The build and the existing round-trip tests should be enough to confirm nothing changed.